The SimpleUBL document wrapper classes are harder to read than they should be. The indexed list getters (notes, invoice periods, additional document references, signatures, tax totals, remittance advice lines) cast every element they return, as if the lists were untyped. The validation helpers that take a file path or an XML string hold the validation result in locals named `xml` and `xml2`, which suggests XML rather than error text. I want this file and its sibling document classes tidied so the code says what it does. Public signatures and behaviour must stay exactly the same.

Each getter such as getNote, getInvoicePeriod, getAdditionalDocumentReference, getSignature, getTaxTotal and getRemittanceAdviceLine returns its backing field indexed and explicitly cast to the element type. The backing fields are probably generic lists of that type, since a sibling class already notes that an out-of-range index throws from List<T>. If so, each cast converts a value to the type it already has. That is noise, and it wrongly hints at an untyped collection. I'll check each field declaration. If any one is still an ArrayList, dropping its cast won't compile, so the compiler guards this step.

The two validation overloads have the same problem with names. The path overload opens a read-only FileStream, passes it to GetValidationErrors, closes the stream and returns the result. It stores that result in `xml`. The string overload wraps the UTF-8 bytes in a MemoryStream and does the same thing. Its parameter already takes the name `xml`, so it falls back to `xml2`. Both locals hold the error text. I'll give them one name that says that. The stream handling and the return value stay as they are. This is a rename only.

I'm not changing the index checks or adding wrappers. Dropping the cast leaves behaviour at an out-of-range index unchanged, because the indexer still throws as before. The getters still return the same instance that was added, not a copy. The same cleanup applies in the sibling document classes, which have identical getter casts. Their setInnerClass loops use throwaway names like m/min, n/nin, f/e1 and g/e2, and I'll rename those after the element and its inner serializer counterpart. I'll keep the clear-before-add order and the per-entry creation of inner elements exactly as they are.

Since nothing observable changes, the existing tests should pass without edits. A small test is still worth having. It should check that each indexed getter returns the same reference that was added, at the matching index. It should check that an index past the end still throws. It should also check that validating a document from a file and from the equivalent string returns the same error text.